Chainage values like "12.5m" from the analysis frames are parsed with the machine's current culture. On systems whose decimal separator is a comma, the distance comes out wrong or the parse fails. The distance should be read the same way on every locale.

Each frame's chainage string has every "m" removed and goes through Convert.ToDecimal with no format provider. That means the thread's current culture decides how "12.5" is read. Under a culture with a comma decimal separator, the point is not taken as a decimal mark. The result is probably a wrong magnitude or a FormatException, not 12.5. The payload uses a point, so the parse should not depend on where the SDK runs. I pass CultureInfo.InvariantCulture to the existing Convert.ToDecimal call and keep the decimal-then-float conversion and the "m" replacement as they are. I also update the comment, which currently tells callers the separator must match the culture.

TimeSpan.Parse on time_reference nearby also takes no provider. I should check whether it has the same locale sensitivity. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a frame with chainage "12.5m", and assert that Distance equals 12.5f. It should also check that an integer chainage like "3m" still parses.